The settings screen code is harder to read than it needs to be. Permission levels are checked against bare numbers 0, 1 and 2. Slider values and screen sizes go through a general-purpose `Result` wrapper just to get an int or a float. Single-field user updates wrap their one parameter in an array. The same bare permission numbers appear in the main manager's tip and fun-fact selection. I want these spots to say plainly what they mean: permission checks tied to the named permission states, and numeric conversions that are direct and obvious. Behaviour should stay as it is, so later changes to permissions or settings are less error-prone.

In `SettingsManager`, the permission selection handler compares its `permissions` index against 0, 1 and 2 to pick the description text and set `tempSelectedPermissions` to `basic`, `school` or `klasse`. The meaning of those numbers lives only in the enum `AccountManager.PermissionState`. If someone reorders that enum, the checks would drift silently. I want each comparison to read against `(int)AccountManager.PermissionState.basic`, `.school` and `.klasse`. That keeps the int parameter, which probably comes from a UI toggle index, and names the intent. The main manager's tip and fun-fact logic uses `permissionState >= 1` and `>= 2` in the same way, so it should get the same treatment with `PermissionState.school` and `PermissionState.klasse`.

The second smell is `new Result(x).i` and `new Result(x).f`. These build an object only to convert a number. For the calendar sliders (max days, max events, refresh timespan) and calculator decimals, I'll write `(int)Math.Round(value)`, which states the rounding openly. I still need a look at how `Result.i` converts. If it truncated rather than rounded, non-integer slider values would now map differently. `Math.Round` on a float also rounds halves to even by default. That only matters if a slider can produce exact .5 values; whole-number sliders make it moot. The `txt_decimals` label still uses `new Result(value).s`. I'll leave that alone because it concerns string formatting, not a numeric cast.

In `Update`, the aspect ratio becomes `(float)Screen.width / Screen.height`. The cast has to come before the division, or integer division would throw away the fraction. A zero height would give infinity. I assume the old float division behaved the same there, but it's worth keeping in mind. In `SetAscpectRatio`, `Screen.width` is already an int, so rounding it and wrapping it was pointless and it can go straight in. The height keeps `Mathf.Round(Screen.width / 1.777f)`, cast to int, so the computed resolution stays the same.

The ping thresholds compare `reply.RoundtripTime`, a long, against `20L`, `100L` and `200L`. Plain int literals widen to long implicitly, so dropping the suffix is purely cosmetic and keeps the same strict `<` bounds.

For `WebManager.ModifyUserRequest`, the username and permission paths each send one `ModifyUserRequestParameter` wrapped in an explicit array. Passing the single instance directly is cleaner, but only if the method takes its parameters as a `params` array. I need to confirm that signature before relying on it, since otherwise this won't compile. Elsewhere, `MainManager.LoadSettings` declares a local `settings` copied from `AccountManager.settings`. Removing it is only correct if the `settings` the rest of that method uses then resolves to the same object. I should check what name it binds to in that nested class.

For verification, I'd pin down several things. Each permission index should still produce the matching description and `tempSelectedPermissions`. The tip and fun-fact lists should grow at the same permission thresholds. Slider inputs such as 3.0 or 7.0 should store the same ints as before. The aspect ratio for a typical non-square resolution should keep its fractional part. A username change should still reach the server as a single username parameter.